Under Mono, the detailed timeline windows open in a broken state. Both the detailed timeline window and the third, beam-tracker-aware timeline window show up without the robot timeline they should follow, because the data arrives too late. When a user opens either window from the main form, it should come up already tied to the current timeline, with the right step and value, on Mono as well as on .NET.

Right now both branches create the window, center it over mainForm and call Show(mainForm) right away. Only after that does the first branch set evrariaGroupBoxSimpleTimeLine.Visible and hand over TimeLineControl = lorraRex, with Zoomed turned on. For the third window they hand over TimeLineControl, or TimeLineControlBeamTracker = lorraRexBeamTracker in the other branch. On .NET, Shown is queued and fires later, so the handler probably still finds the timeline. Mono raises Shown inside Show. The third window's Shown handler takes its step from the timeline and follows its value, so under Mono it runs before anything has been assigned.

The fix is to do all the setup first and call Show(mainForm) last in each branch. Nothing else changes: the same centering, the same robotTrajectoryPoints.Count > 0 checks, and the same BringToFront afterwards. I could add a null guard inside the Shown handlers or move their work to Load, but that spreads a platform quirk into the windows. Setting the properties before the first Show keeps the order the same on both runtimes. One thing still needs checking: that the TimeLineControl setters and the Visible assignment don't need a created handle. Setting Visible before Show should be fine. When there are no trajectory points and no beam tracker is assigned, Shown must still cope with a missing timeline, so that path needs a look. A test should open each window from a shown main form with trajectory points loaded, pump events, and check that the timeline and step are already in place when the window first appears.